The scanner settings page cannot be used. Changing the connection type, saving, or refreshing the port list fails right away with a "not implemented" error for devices. Opening the page also does not show what was saved before. The page should load the stored scanner settings when it opens. It should show the Bluetooth-only fields only when Bluetooth is the chosen connection. It should list and discover Bluetooth devices. It should save the settings, and refuse to save a Bluetooth scanner with no device chosen. Without this, no barcode scanner can be set up on the device.

Right now `OnValueChanged`, `Save` and `FillPorts` on `CPageScanners` each throw `NotImplementedException("area: devices")`, so any interaction with the scanner settings ends in an exception. The page also has no `InitializePage` override of its own, so nothing fills the controls from the stored options when it opens. The displays and balances pages are getting `OnValueChanged`, `OnSubmit` and `FillPorts`. I want the scanner page to follow their shape so the device pages behave alike: the same try/catch that reports through `CDebug`, and the same reset-and-discover port list.

For visibility, only a Bluetooth scanner has extra settings: port, reflection, secure connection, prefix, suffix and wait time. I toggle each row together with its empty-space row and then call `PositionPanel`. The row ids are not uniform: the first three end in "Container" and the last three are bare. So I derive the spacer id by stripping "Container" and appending "EmptySpace". This needs a check against the layout ids, because a wrong id would throw from the indexer on every change. When the sender is the connection-type control itself, the port list starts over, since a device found for one connection means nothing for another.

`FillPorts` gets the parameter meaning the other device pages use: `bReset` and then `bDiscover`. The old names were `bDiscover, bSelect`, so every existing caller has to be checked to make sure it does not pass its flags in the old order. A reset keeps only a "choose a device" placeholder with a null value, plus the previously selected item if it carried a real value, and selects the last entry. Discovery applies only to Bluetooth. It registers `CScannersBluetoothBroadcastReceiver` for `ActionFound` and `ActionDiscoveryFinished` and starts adapter discovery, and the receiver adds devices as they arrive. That class still needs a look to confirm it fills `m_pPort` on this page.

`InitializePage` reads the `Scanner` element under `Options` and falls back to a fresh, unattached element when it is missing, so every attribute reads as empty. I set the connection type with `m_bEventsDisabled` raised, so the port list is not cleared before I seed it. I then seed the list with the stored port, with an empty string meaning no value, and call `FillPorts(true, false)` so the placeholder sits in front of it. Wait time defaults to 200 when the attribute is absent. Prefix and suffix come back as bytes. An absent connection type goes through `XmlToNInt32` before the enum cast, and I should confirm how that helper behaves on an empty string. At the end I call `OnValueChanged(this, …)` to apply the visibility without resetting the ports.

`Save` treats a null connection type as `NotAvailable` and blocks a Bluetooth setup whose port value is null, showing the translated "Izberite napravo." message. It creates and appends the `Scanner` element if needed, writes every attribute through `CXml.ObjToXml`, and calls `COptions.SaveOptions`. It returns false on validation failure or on an exception, so a submit handler can stay on the page.

Tests should cover several points. A save and reload round-trip should return the same connection type, port, flags, prefix, suffix and wait time. With no stored `Scanner` element, the wait time should show 200. Saving Bluetooth with the placeholder selected should be rejected and write nothing. Switching the connection type should show or hide all six row pairs and reset the port list. Opening the page should not wipe the stored port.